When the void report reads provisions from several models at once, some voids go missing or get mixed up. The problem shows up when a provision has lost its pairing and a linked model's void comes first among those offered: the overlap search does not look in every model. Voids from different models that happen to share an element id also collapse into one. A family that can be neither found nor loaded makes the lookup crash instead of yielding no symbol. Every offered model should be searched, each void kept distinct, and a missing family handled gracefully.

The grouping loop builds `documnetMap` keyed by `tmpDocument.ToString()` and `prokisionMap` keyed by `provisions.Id.ToString()`. `ToString` on a Document probably yields the type name rather than anything per-model. If so, every model lands under one key and only the first document seen is kept, which fits the overlap search missing the host model when a linked void comes first. Keying voids by ElementId text has its own flaw: ids are only unique within a document, so voids from different models can collide and all but the first are dropped. The later filter that checks `provision1.Id.ToString()` against the map has the same weakness.

I'll key documents by `Title` and voids by `UniqueId`. UniqueId is stable and distinct across models, so it is the right key for both the map and the filter lookup. Two documents with the same title would still merge, but titles are what other parts of the plugin already match on, so this stays consistent. The two places that key voids have to change together, or the filter will never match.

In the symbol lookup, `loadFamily` returns null on failure and `_family.GetFamilySymbolIds()` then throws. Null-propagating through `_family` and `idSet` lets the method return a null symbol, which callers probably already need to check for. That still needs a look.

A test should add a void to the linked MEP model, unpair VOID-1 and POV-1, read the report, and confirm that POV-1 is paired back to VOID-1 by overlap.